In the centring logic of MapMenuDistanceCount, the local variable holding the number view's maximum size has an opaque name, gL3Size, that doesn't say what it holds. Rename it so the offset calculation reads clearly and is easier to maintain. Behaviour should not change.

This method takes the parent transform of viewNumber. It reads viewNumber.getMaxSize() into a local, casts it to Vector3, and uses its x component. The offset is that x times the parent's x scale, divided by maxDigit, halved, and multiplied by the count of unused digits. The result is negated and written back to the parent's localPosition. The local's name, gL3Size, is unclear and says nothing about what it holds. The comment beside it already talks about width and max digits, so maxSize fits the value from getMaxSize and makes the formula read the way the comment describes it.

This is a pure rename, confined to the declaration and its one use in the ofsPos.x line. The cast, the arithmetic and the parent null check all stay as they are. I'm not touching the noted lack of a null check on viewNumber, because that would be a separate behavioural change. No other code refers to a method-local variable. A test would only need to confirm the same offset as before, for example -25 for a 100-unit width, 4 max digits, 2 shown and scale 1.